In several data classes, the fill-from-query methods check the helper's ErrorReturn twice: once to copy the error, then again to copy data and properties. These should be one if/else, so each method makes a single branch decision on the query result.

Right now, after FillDataTableVistaDB runs, each method checks whether the helper's ErrorReturn is non-empty and copies it into its own ErrorReturn (or sErrorReturn). Then it checks separately whether it is empty and, if so, replaces dtDataOut and fills the properties from the first row. The two conditions are exact opposites on the same string, so the behaviour is already correct. It just reads as two independent decisions, and the reader has to confirm they cannot both fire. I will fold the error copy into an else on the existing success check instead of deleting either block. That keeps the success path where it is and puts the failure path next to it.

The same pattern shows up in the VehAccessoriesData method and in the matching methods of the other classes. One of those only swaps dtDataOut, with no properties to fill. I will change them all together so they stay consistent. Any remaining copies in the project probably need a look too. Because the conditions are complementary, behaviour should not change. A test should check two cases. When the helper reports an error, ErrorReturn gets that text and dtDataOut and the properties keep their earlier values. When the query succeeds, dtDataOut and the properties update.